On the new machine, a background timer keeps checking local disk space, but it outlives the session. After returning to the main window or tearing down the new-machine pages, it keeps firing against stale state. Also, once a drive is added or removed, later free-space changes stop being reported for good. The WMI disk-type query leaks native handles each time it runs, and a progress window closed on an error path leaves its update timer running. Background work should stop when its session or window ends, and disk changes should keep being detected after a drive appears or disappears.

The disk-space watcher is a System.Threading.Timer that fires CheckNewPcDiskSpaceChange every 10 seconds. It is created only when diskSpaceRefreshTimer is null, and nothing ever sets it back to null. UnInitNewPC resets newPCWaitingSelect, newNetDataReceiving, newMigrateResult and the build stage, yet leaves the timer ticking. The NEW_PC return path sets isReturnFromNewPC and calls BackMainWindow without stopping it either. So the timer keeps polling drives after the session it served is gone, and a later connect reuses it with whatever driveInfos baseline it last held.

I plan to dispose and null the timer in both places, in UnInitNewPC next to the other resets and in the NEW_PC branch before BackMainWindow. The existing null check then builds a fresh timer on the next connect. That keeps the reuse-across-reconnects behaviour within one session and drops it across a return home or teardown, and the comment at the creation site should say so. I considered changing the timer period instead of disposing the timer, but that still leaves an object nobody owns. Disposing matches how the surrounding fields are cleared. Timer.Dispose without a wait handle probably does not wait for a callback already running, so one late tick is still possible. That looks harmless here, but it is worth a look.

The second bug is in the callback. When driveInfos.Count differs from the new list, it returns early without touching driveInfos, so every later tick sees the same mismatch and returns again, and no change is ever detected after a drive is plugged in or removed. The index-based comparison is why mismatched lists are skipped, and I keep that. On a mismatch I still won't send the list, but I will store it as the new baseline so the next tick compares aligned lists. driveInfos is written from the timer thread, so whoever else reads it probably deserves a check.

The WMI lookup over MSFT_PhysicalDisk creates a ManagementObjectSearcher, a ManagementObjectCollection and one ManagementObject per disk, and disposes none of them. I will wrap the searcher and collection in using blocks and dispose each pd inside the loop. The MediaType filtering and the shape of diskTypeList stay as they are. In the progress window, updateProcessTimer is a one-second tick that is started in the constructor and currently stopped only on the finish path, so a Closed handler should stop it as well for error closes.

Tests should cover these cases. A change in drive count followed by a later free-space change still produces a send on the later tick. After UnInitNewPC or a return home, no further disk checks run, and a reconnect creates a new timer. The disk-type list comes back the same as before for mapped and unmapped media types.